In the comparison workbench, the folder pane's "…" action for deleting an entire folder stays disabled after a folder is selected in a write-enabled archive. It should enable as soon as a deletable folder is chosen, and running it should review the removal and then delete the folder from disk. Without that, users cannot remove a whole folder from the workbench at all.

When the selected folder changes, the workbench view model raises property-changed notifications for CanRemoveFolder, FolderRemovalTooltip and FolderSelectionText. It never tells DeleteWholeFolderCommand that its CanExecute may have changed. A button bound to the command only re-queries on CanExecuteChanged, so it stays in whatever state it had before, which is disabled. The fix is to call DeleteWholeFolderCommand.NotifyCanExecuteChanged() in that same selection-changed path. That is cheaper and more direct than turning the command's state into a separate property or re-evaluating it elsewhere.

The test should behave the way the button does. It turns on write mode for archive L, subscribes to CanExecuteChanged and records CanExecute(null), selects the "sub" folder, and waits until the command reports enabled. It then executes the command, waits for the job titled "— L — sub" and for the workbench to go idle with two results left. It asserts no messages, a COMPLETED job, and that L/sub is gone from disk. For that to work, the scripted user also needs to answer the archive-removal review. Since there is no recycle bin off Windows, it should answer with permanent deletion when Confirm is set and cancel otherwise.